The login step's server version check rejects servers that are newer than the minimum we accept. Each part of the version is checked on its own. So an accepted minimum of 2.5.0 fails against a server running 3.0.0, because 0 is below 5. Users get blocked from logging in to perfectly compatible newer servers. The check should treat the version as one ordered number: a higher major always passes.

Right now, when the login call returns a result, the view model compares _loginSettings.AcceptedAPIVersion with result.ServerVersion. It requires major, minor and revision each to be less than or equal on their own. That is not a version ordering. Any server whose lower parts happen to be smaller fails even when its higher part is larger: accepted 2.5.0 against 3.0.0 fails on minor. The fix is a lexicographic comparison. The server passes if its major is greater. If majors are equal, it passes if its minor is greater. If minors are also equal, it passes if the revision is at least the accepted one. I keep it as an explicit chain over ApplicationVersionMajor/Minor/Revision rather than reaching for some other comparison, so it stays readable next to the existing code and keeps the same fields.

Edge cases: equal versions must still pass, so the last step stays inclusive. A lower major with a higher minor, such as 2.9.9 against accepted 3.0.0, must fail. The doc comment on AcceptedAPIVersion currently says parts are compared on their own, so it needs to say they are compared in order as one number. Tests should pin 2.5.0 vs 3.0.0 passing, exact equality passing, 3.0.0 vs 2.9.9 failing, and the revision breaking the tie at equal major and minor.